The Gameplay class has a number of local variables and parameters whose names are misleading or say nothing. `currWidth` actually holds a ground height from the height map. `untageParam` is a zone parameter. The names `outOfOut`, `division`, `anEx`, `obj`, `objd`, `r`, `item` and `b` hide what the values mean. In the pause dialog lambda, a local called `transform` shadows the MonoBehaviour property. This makes the level-building and theme-switching code hard to review and easy to misread. I want these names to state their purpose, and runtime behaviour must stay exactly the same.

This is a rename-only cleanup inside one class. The logic already works. The trouble is that several names claim the wrong thing. The worst one is in the loop that turns `heightMapInfo` into placement objects. The value read at index `i` is called `currWidth`, yet it feeds `SizeY` (times 1.2 plus 1) and `MapY`, and it is compared against -1 to find holes. The real width is `realWidth`, computed from `nextObjectIndex - i`. So the current name actively misleads anyone reading the code. I'll rename it `currHeight` and leave the arithmetic alone. The comment above it already talks about ground height per level, which supports the new name.

The others follow the same rule: name the thing by what it holds. `untageParam` is looked up from `DataConfigMrg.Instance.zoneParams`, so it becomes `zoneParam`. `outOfOut` is set to true when an owned theme is found, in both theme-change methods, so it becomes `foundOwned`. `division` is either 1 or 0 and lifts the bomb off the ground, so it becomes `bombLift`. `anEx` is the extra width added to both `mapSize.x` and `m_mapMaxView`, so it becomes `extraWidth`. `vehicleType` is passed to `Setup` and, per the existing comment, is a skin id, so it becomes `skinId`. The rest get names that are simply descriptive: `themePrefab`, `diamondGroup`, `tunnelKey`, `body` and `bPause`.

One rename has a small correctness angle. Inside the `LeanTween.delayedCall` lambda, a local named `transform` shadows `Component.transform`. It works now, but it invites a later edit to use the wrong thing. I'll rename it `transformDialog`.

I'm deliberately not restructuring anything, even where the code suggests it. The two theme-change blocks duplicate the "find next owned theme" loop, and pulling that out into a helper is tempting. That would be a behaviour-adjacent refactor, though, and I want this change to be mechanically verifiable. Likewise, `SizeY = currHeight * 1.2f - (-1f)` reads oddly, but rewriting it risks float differences and isn't the point here. `bombLift == 1` compares a float, but both possible values are exact, so I'll leave it.

The edge cases are all about scope. `tunnelKey` must not collide with anything in the enclosing method, and `item` remains in use in the later `foreach` over `m_activeObjects`, which is a separate scope. `body`, `extraWidth` and `diamondGroup` need the same check against the surrounding blocks. `OnPauseGame` is public, so renaming its parameter could matter if any caller uses named arguments. That needs a quick project-wide search, though positional calls are most likely. The method may also be wired up as a UnityEvent or message target, which only cares about the method name and signature type, not the parameter name. Nothing else should need to change.

For verification, the build must compile cleanly with no new shadowing warnings. A regression check should pin down that the generated `m_workingLevelConfig.PlacementObjects` for a fixed seed and a fixed height map are identical before and after. It should also check that theme cycling still wraps to index 0 when no later theme is owned, and that pausing still flips rigidbodies between Static and Dynamic.